The streaming tests in AigClientTests collect chunks with repeated hand-written await-foreach loops into new lists. That is noisy and hides what each case asserts. The streams should be collected more concisely so the assertions read clearly, and the test helpers should stay minimal.

Right now the streaming test builds three separate List<AiResponse> instances and fills each with an await foreach over client.SendStreamAsync. The cases are the echo model stream, an unknown "none/m" provider that should produce one error chunk, and an invalid ProviderConfig with MaxRetries = -1 that should produce one "Invalid provider configuration" error. The loop is the same boilerplate each time. Since AsyncEnumerable.Empty is already used in the test helpers, the async LINQ operators are probably available, so ToListAsync can replace each loop with a single line. Each assertion stays exactly as it is: the ordered texts "ONE", "TWO", "THREE", a single non-null Error, and the single invalid-config message.

FlakyProvider's SendCompletionStreamAsync also gets simpler. It becomes an expression body returning AsyncEnumerable.Empty, and it no longer increments Calls on the streaming path. I still need to check that no test depends on Calls counting stream invocations. The tests should still pin down chunk order and the single-error behaviour for both failure paths.